The SMS tests say nothing about the daylight-saving compensation option or about scheduled messages. When an operator turns on compensation in the daylight-saving dialog and closes it, the choice should be saved to the data file and take effect in the running session. A message scheduled for a later date should reach the gateway with a proper send timestamp. I want tests that pin both down. The existing immediate-send test also assumes it is the only message the fake gateway ever receives, so it needs to keep passing when other tests send messages too.

The immediate-send test reads the fake gateway's sent.txt and requires exactly one line. It expects the first tab-separated field to be "1" and the reported credit to be exactly "4.90". That holds only while this test is the sole sender against the gateway's shared state. As soon as another test sends a message first, the line count, the message id and the remaining credit all shift, and the test fails for reasons that have nothing to do with it.

I will make that test order-independent. It will take the last line of sent.txt and compare every field after the id against the expected values. It will then use the id to work out the credit. Going by the "4.90" expectation, each message seems to cost 0.1, so adding 0.1 × (id − 1) back to the reported credit should always give 4.9. I will parse the credit as a decimal with the invariant culture, so a comma-decimal locale cannot break the comparison. I considered deleting sent.txt at the start of each test. That would hide how the gateway accumulates messages and depends on setup I would still need to check, so deriving the expectation from the id seems cleaner.

The new test opens the SMS main menu and waits for connection_established to become visible. It clears Include_Lists and ticks Schedule. It registers an answer for the Sms_Daylightsaving dialog that ticks Compensate and clicks btn_Close, then invokes btn_Daylight_Click. I assert that the first line of Daylight_Saving.dat is "1" and that the global Sms_Daylight_Saving equals 1. Checking both tells me the setting is written to disk and also applied in memory. Next I set Schedule_Pick_Date to tomorrow so the schedule cannot fall in the past, enter the text, and run Create_Sms_Now.

On the gateway side, field 5 must hold the message text. Field 4, which is empty for an immediate send, must match a "yyyy-MM-dd HH:mm:ss" shape. I check the format rather than an exact value because the time depends on the picker and on the compensation offset, and an exact value would be fragile. If the product code does not yet persist the setting or emit the timestamp, those parts still need to change alongside this test. Which data path Data_File resolves to is also worth a quick look.